The Reports window does not work. The report tree on the left stays empty whatever edition is running, so no report can be picked. The toolbar and menu items also do nothing: Filter, Group, Aggregate, Field Chooser, the date-range button and the quick ranges (This Week, Last Week, This Month, Last Month, This Year, Last Year, All). Each edition should show its own set of reports. Basic gets a short list, Professional gets more, and the full edition gets everything the report queries support. Every button and quick range should act when it is clicked.

The form's handlers for the grid options and quick date ranges already contain working bodies. tsmiFilter_Click flips AllowRowFiltering, tsmiGroup_Click flips the view style band, tsmiAggregate_Click flips row summaries, tsbFieldChooser_Click opens the chooser, the tsmi* date handlers other than tsmiAll compute a From/To range and refresh, tsmiAll_Click selects rbShowAll, and btnDates_Click works out a screen location. None of them carries a Handles clause, so nothing connects them to their controls and a click does nothing. The report tree has a similar gap. Nothing in this part of the class adds nodes to tvtreeReport, so the load path has nothing to show for any edition. The load routine probably reaches the tree through wp_SetControlEdition, and I still need to check how that routine picks an edition.

For the tree I'll write one fill routine per edition: Basic, Professional and full. The tag on each leaf is the key that wp_SetSQLQuery switches on, so the tags have to match the existing query numbering exactly. Customer is 11, the Service Bill registers are 41 and 42, Stock is 2001 and 2002, PO/DC runs from 5001 to 5008, Installation is 3000, and so on. Group nodes also get tags, but tvtreeReport_AfterSelect only fills a report when the node has no children. Product (15), for example, holds the Stock and Non-Stock leaves, so selecting it does nothing, which is what I want.

I could build one full tree and then prune nodes per edition. I prefer an explicit routine per edition. The editions differ in more than which nodes they drop. Basic calls its service-bill group just "Bill" while still using tag 4, and it lacks Service Pending (81) and Service Solved (83). Professional keeps only Order Details (72) under Parent Company and has no Negative Balance (64). Pruning would hide those differences inside removal rules, while a readable list per edition matches the edition matrix directly. The Service and Card No groups are identical in Professional and full, so those two share one helper, wp_AddServiceNodes. Basic writes its smaller Service group inline.

For the handlers I'll add Handles clauses, not AddHandler calls in the load routine, because that matches how frmReports_Load, tsbClose_Click and btnGetReport_Click are already wired. One risk matters here. If the designer file also attaches any of these handlers, they would fire twice. The remark on tsmiFilter_Click already describes two flips cancelling out, so a toggle handler that fires twice looks dead, which is the same symptom I'm fixing. I need to confirm the designer file wires none of these handlers.

Other edge cases are small. Each fill routine catches its own exception and shows it in a MsgBox, the same as the rest of the form. Any nodes it added before the exception stay in the tree. The root node reads the department and year names from ObjectForm, so those values must already be set when the form loads. wp_AddServiceNodes has no Try of its own and relies on the routine that calls it.

A test should build each edition's tree and compare the full set of leaf tags with the expected list. It should also check that every leaf tag is handled by wp_SetSQLQuery, so a wrong number shows up as a failure and not as an empty grid. For the handlers, one click on Filter, Group and Aggregate should flip the setting exactly once. Each quick date item should set the expected From/To range, and All should select rbShowAll.